The toolbar control manager code is hard to read and maintain. Local names like `cbV`, `cv`, `ccV`, `exItem_1`, `class_`, `heightV` and `widthV` say nothing about what they hold. Two delegate variables misspell "delegate". Handle fields mix `nint` with `IntPtr`. The command bar protection flags are built through noisy integer casts. I want this cleaned up so that names state their meaning, types are consistent, and needless casts are gone. Runtime behaviour must stay exactly the same, including which toolbar controls are found or created and the protection applied to the bar.

The manager keeps window handles in fields. Two of them, `hwndCommandBar` and `activeWindow`, are declared as `nint`, while `activeExplorer`, `activeInspector` and all the comparisons use `IntPtr` and `IntPtr.Zero`. The two are the same type at runtime, so this is only an inconsistency. Still, anyone reading the fields has to stop and ask whether the difference matters. Changing both to `IntPtr` matches the rest of the class and does not depend on `nint` being available in the language version in use.

Most of the noise is in local names. `GetCommandBar` reads the control's "Collection" and then its "Owner". I will call the intermediate value `collection`. The pattern "get the wrapper, then read `CommandBarObj` via reflection" repeats in the Outlook explorer check, in control creation and in `GetCommandBarHandle`. In all three places I will use `cmdBar` for the wrapper and `commandBarObj` for the Office `ICommandBar`. The value read from the parent's "Class" property becomes `parentClass`, which makes the comparison against `olExplorerClass` read naturally. `exItem_1` is an `EXControlItem`, not a command bar item, so I will call it `controlItem`. The sizing locals become `height` and `width`. I will also fix the `Delegaute` spelling in every enumeration call. The thread and child delegates are held only as locals around synchronous `EnumThreadWindows` and `EnumChildWindows` calls, and renaming them does not change their lifetime.

For the protection value, the current code casts each `msoBarProtection` member to `int`, ORs them, and casts the result back. Since the enum is combined bitwise anyway, ORing the members directly gives the same bit pattern. Both arms of the conditional are already `msoBarProtection`, so the conditional types cleanly without casts. One oddity stays as it is: the false arm repeats `msoBarNoCustomize`, which is already in the mask. Changing that would be a behaviour question, not a cleanup. In `GetCommandBarHandle` the `(object)` cast on an `InvokeMember` result is redundant, and the cast to `IAccessible` stays.

The same tidy-up applies beyond this file. The `GWL` enum in the Win32 wrapper holds only `GWL_WNDPROC = -4`, and every caller casts it to `int`. I will remove the enum and have callers pass a plain integer `GWL_WNDPROC` on `Win32API`. I need to make sure that member is actually declared there with the value -4, or the subclassing calls will break. I will also drop the `(uint)` casts on the `0x40` and `0x80` flag tests, the `(int)0` argument to `EnumThreadWindows`, and the `(IntPtr)` cast on `HostWindowHWND`. That last one compiles only if `HostWindowHWND` is already `IntPtr`, so I need to check its declaration.

I am deliberately not restructuring anything. The "get command bar, read `CommandBarObj`" sequence could be pulled into a helper, and the three EnumThreadWindows/EnumChildWindows blocks are close to duplicates. Factoring them out, though, would mix behavioural risk into what should be a pure rename. Renames inside nested blocks also need care. `cmdBar` is reused as a name in separate methods, so I need to confirm it does not shadow or collide with an existing variable in the same scope in the lookup method, where a `cmdBar` variable already appears in an outer branch.

A test should check that behaviour is unchanged. The protection mask computed for both values of `needCommandBarRestore` should equal the old integer-cast result. `GetCommandBarHandle` should return the same window for a given control. The Outlook path should still return null for non-explorer parents. Controls on left or right docked bars should still be resized from the hosted control's dimensions. The window subclassing should still install and restore the previous window procedure correctly.